On the booking home, a room whose beacon is in range is marked and suggested first. A room can list more than one beacon, separated by a semicolon, and the suggestion should stay right when any of its beacons is heard. When a second beacon of the same room comes into range, the room should stay marked and first, ahead of Sala Verdi.

The beacon suggestion on "Prenotazioni" appears to match one beacon per room. BTH_TEXT can hold several IDs, such as "BE_ROSSINI;BE_ROSSINI2". The likely fault is that the code compares a heard beacon against the whole BTH_TEXT string, or handles each beacon as if it belonged to its own room. Then, when a second beacon of the same room is heard, the list may reorder, lose the mark, or leave Sala Verdi ahead of Sala Rossini. The fix is to split BTH_TEXT into its IDs and treat the room as near while any of them is in range. The scan start and stop code also passes BTH_TEXT, so it still needs a look to confirm it accepts a list.

I'll extend the existing RoomBeaconInRangeIsSuggestedOnTheBookingHome test rather than write a new one. It sets R2's BTH_TEXT to both IDs and brings BE_ROSSINI into range until "Sala Rossini[*]" shows. It then adds BE_ROSSINI2 and waits 1500 ms. Finally it asserts that Sala Rossini[*] still comes before Sala Verdi. Both Rossini beacons are cleared before the Puccini and Verdi steps. The finally block removes them too, so a failure does not leave them in range for later tests.